The ledger code that handles entry prefixes is hard to follow. Four unrelated operations on SharedState are all called `da`: reading the prefix file, writing it, turning a prefix list into a regex, and summing income and expense in a text. They differ only by parameter types or an `out` keyword. The two static fields that hold the income and expense regexes are called `LastInput` and `LastOutput`, which suggests remembered user input rather than patterns. Give these members names that say what they do, with the same behaviour, so callers can be read and changed safely.

Today the main form builds its recolouring regexes from `SharedState.LastInput` and `SharedState.LastOutput`, and sums the first `RegexBasic` match inside each hit. At startup it calls `da(prefixFile, out ..., out ..., true)` when the prefix file exists and `da(prefixFile, inputPrefixes, outputPrefixes, true)` to write the defaults when it does not. Either way it then calls `da(prefixes)` twice to fill the two fields. The selection handler calls `da(text, out income, out expense)` for the selected totals. Every one of these lines reads as the same call, so the reader has to check each argument to tell a file read from a file write.

The danger is real. The read and write overloads take the same file, two string arrays and the same bool, and only the `out` markers tell them apart. If someone drops an `out` by mistake, the call may still bind to the other overload, and a read turns into a write. The field names mislead in a similar way. `BuildPattern`'s logic, "(" plus the escaped prefixes joined by "|" plus ")" plus `RegexBasic`, is what goes into those fields, so they are patterns and not "last" anything.

SharedState already has a `ParseEntry(text, out first, out second)` that only forwards to `da`, plus a four-argument `ParseEntry` that also pulls out a date label. One fix would be to add more forwarding wrappers like that and leave `da` in place. That keeps two names for each operation, and new code could still pick the confusing one. I would rather rename outright. I will call them `ReadPrefixes`, `WritePrefixes`, `BuildPattern` and `ParseEntry`. I will move the summing body into the three-argument `ParseEntry` and drop the forwarder. The four-argument overload then calls the three-argument one. Because the arity differs, it cannot resolve to itself. The fields become `InputPattern` and `OutputPattern`, still static and still starting as `string.Empty`.

Nothing about behaviour should change. The startup branches still read or write the same file, with the same defaults from `ResourceStrings.Lookup`, and still build both patterns afterwards. The recolouring loops and the selection-summary text stay exactly as they are. The one thing to watch is overload resolution after the rename. Each new name now has a single meaning, except `ParseEntry`, which keeps two overloads of different arity, so no call can silently shift to a different method.

Every caller has to move in step, or the build breaks. That covers this main form, the settings form (loading, saving, JSON import and export), the older main window's recolouring and selection handler, and the dialog that assigns the patterns directly from its own built strings. The partial that declares the fields and the one that holds the methods change as well. So does the test that seeds the patterns with "+" and "-" before opening the old window. Comments that mention `da`, `LastInput` or `LastOutput` need updating too: in this file, the comments in the recolouring loops and the XML doc on the selection handler; in the SharedState partial, the header comment and the summary on the summing method. Other files may use these members, so I will let the compiler list anything I miss.

For tests, the existing old-window test already covers counting through the renamed pattern fields, so it mainly needs to compile against the new names. Some further checks would be worth having. `BuildPattern` of "+" should give a pattern whose matches `ParseEntry` sums into income, and "-" likewise into expense. `WritePrefixes` followed by `ReadPrefixes` on the same file should return the same two lists. The four-argument `ParseEntry` should give the same totals as the three-argument one.